Zooming the Gantt chart to fit a date range does not work properly. The chosen start and end dates should span exactly the visible chart width after the zoom. Today the result is too wide or too narrow, so users cannot rely on "show this period".

The fit-to-range helper sets the start and end times and then scales the current width by the ratio of ActualWidth to the pixel span between the two dates. It takes that current width from GetChartScale() and passes the result back to SetChartScale(). I think the chart scale is not the unit width itself. It probably is the width above BaseTimeUnitWidthMinimum, so that the real unit width is the scale plus that minimum. I still need to confirm this in GetChartScale and SetChartScale. If it holds, both calls are off by the minimum. The ratio is applied to the wrong base, and the result is read back as a scale, so the minimum gets added on top.

The fix is to base the ratio on BaseTimeUnitWidth, which is the actual unit width. Then I convert the new width back into a scale by subtracting BaseTimeUnitWidthMinimum before passing it to SetChartScale. I will keep the conversion at this call site and leave the scale API unchanged. Other callers probably depend on its current meaning.

There are edge cases to check. A very long range can push the width below the minimum, which gives a negative scale. I need to see whether SetChartScale clamps that. Equal start and end times still divide by zero. A test should fit a known range and check that ConvertTimeToX(end) minus ConvertTimeToX(start) is about ActualWidth.